The notice popup can only show a closable error message with an accept button. Some situations, like a long-running operation, need a notice the player cannot dismiss and that can show how far the operation has got. Right now there is no way to keep the popup up or show progress.

Today the notice popup wires its "ButtonAccept" child to Close() in its setup and defaults to error feedback. Nothing stops the player from closing it, and it has no way to report progress. I want two small public methods. The first toggles modality: it sets Closable to the opposite of modal and hides or shows the accept button to match. I change both so that the popup's own close path and the visible button agree, rather than only hiding the button, which would still let other close routes through. The second finds a "ProgressBar" child, activates it and passes it a value clamped with Mathf.Clamp01. That needs UnityEngine imported.

One edge case: if the prefab has no "ProgressBar" child, GetChildWidget probably fails, so every notice prefab that gets progress calls needs that child. The progress bar is never hidden again here. A test should check that modal hides the button and blocks closing, that turning modal off restores both, and that out-of-range progress is clamped.